Exported data gets numeric and binary values wrong. Decimals and doubles that contain a decimal point come out scaled up, because the point is dropped. Binary values show up as a type name instead of their bytes. The export should keep fractional values exact and write binary content out properly.

In the binary branch, the value becomes ASCII bytes, and then the byte array goes straight into string.Format. That writes the array's type name rather than its contents. The value needs to be rendered as a hex string, so I'll run BitConverter.ToString on the byte array and strip the dashes, keeping the surrounding single quotes. For decimal and double, the code already strips commas as thousands separators, but it then also strips every ".". That turns "12.50" into 1250. It also parses with the current culture, so results depend on the machine.

I'll drop the period removal and parse with CultureInfo.InvariantCulture. The point then stays the decimal separator everywhere. Removing commas first still handles values like "1,234.5". Values written with a comma as the decimal separator would still be read wrongly. I think that's acceptable given the comma stripping that's already there, but it's worth knowing. The file probably needs a using for System.Globalization unless it already has one. Tests should check that "1,234.56" parses to 1234.56 for both types under a non-invariant culture, and that a binary value comes out as quoted uppercase hex.